Marbles won in earlier matches don't survive a restart. At startup the game forgets them, so the collection and owned count start from zero every launch. Saved ownership should load when the game starts. On a fresh install the settings file should also exist, with defaults, before sound is read.

Init already builds _filePath for own.db in persistentDataPath, but nothing reads it before cargaItemsFile runs. The owned array and totalOwned keep whatever they start with, and everything grabaOwned saved is ignored. I want to read that file with File.ReadAllLines when it exists. For each index from 0 through 100 inclusive, owned[i] is true when the line is exactly "1", and totalOwned is reset and then recounted from those flags rather than trusted from elsewhere. I still need to check that grabaOwned writes one line per index in that same range. Otherwise a short file would index past the array.

The sound setting is read right after, with readSonidoData. On a first launch the settings file probably isn't there yet. buypowerups.writeData with a line number outside 1 to 7 only creates the file with its defaults when it is missing, so calling writeData(0,0) first gives that read a file without touching stored values. A test should cover the missing-file cases and a round trip through grabaOwned that restores the same flags and count.